Wall panel tiles expose a public Unsubscribe method, and the wall editor has to call it on each tile whenever it clears the wall for a new one or removes a panel. This couples the editor to the tile's internal event wiring. We want to drop that manual teardown so the editor only removes tiles from the canvas. The constructor comment must also describe honestly how long the tile's subscriptions to the MainController singleton last.

Right now the tile's constructor subscribes ten handlers to MainController.Instance. These cover the control-command sending and sent events, network configuration added, removed and updated, wall panel updated, and the redo/undo begin and end events. A matching Unsubscribe method removes the same ten. The wall editor calls it in two places. OnNewWallCreated calls it for every entry in WallPanelControls before clearing wallCanvas. The panel-removed handler calls it for each matching control before removing it from wallCanvas. The constructor comment says the subscriptions keep the tile alive until the editor unsubscribes.

I'm deleting Unsubscribe from the tile and both call sites in the editor. The editor then only clears or removes children. Because Unsubscribe is public, I should probably search the project for any other caller before deleting it.

The consequence has to be written down plainly. Nothing removes these handlers any more, so the singleton holds a reference to every tile ever created. A tile taken off the wall stays in memory and its handlers still run when the controller raises those events. The constructor comment must say exactly that, so the old wording doesn't suggest cleanup still happens. I don't present this lifetime as desirable. It is a leak and stale-handler risk that needs a follow-up, for example tying the subscriptions to the control's own lifetime. Until then, the handlers on a detached tile need a look to confirm they tolerate running with no parent canvas. OnWallPanelUpdated and the network configuration handlers matter most, since they touch a WallPanel that may no longer be on the wall.

For tests, I'd check two things. Creating a new wall must still empty wallCanvas, and removing a panel must still drop only the controls whose WallPanel.Id matches. Then, after a tile is removed, raising each of the ten controller events must not throw.